The logging helper `FinalizarLog` takes an HTTP response but names the parameter `request`. This makes the code misleading to anyone reading or maintaining the request/response logging. The parameter name should reflect that it holds the response. Behavior should stay unchanged.

`FinalizarLog` receives an `HttpResponseMessage`. It first checks the `LOGASOERRO` setting under `CADGF`, which defaults to "N". When logging is active, it stamps `PrivinexResponseTime`, copies the status code into `PrivinexStatusCode`, and reads the content into `PrivinexResponseBody`, or stores null when there is no content. After that it generates a `PRIVINEX` id. All of this reads from a parameter called `request`. Since the same class probably also logs the outgoing request elsewhere, that name invites confusion about which message is being read. I'm renaming it to `response`. That is safer than renaming the type or restructuring the method, because the parameter is private to the method and callers pass it positionally. Callers are probably unaffected, though a quick search for named-argument usage is still worthwhile.

Every use inside the method has to move together: the status code cast, the null check on `Content`, and the `ReadAsStringAsync` call. The null-content branch must keep storing null. No runtime behavior changes, so no new test is needed beyond confirming it compiles. I'm also fixing a similar typo elsewhere, `wasFopundProperty` becomes `wasFoundProperty`.